The cannon aims with the correct angle but fires with the wrong force. After searching for a shooting solution it reports a force of at least MaxForce, not the force that produced the chosen angle, so shots miss. TargetForce should match the force used for TargetAngle.

The aiming loop starts at MinForce and steps by ForceStep while force is below MaxForce. For each force it calls CalculateAngles and keeps the first angle that lies strictly between MinAngle and MaxAngle. The loop does not stop on a match. Later forces can overwrite angle, and the loop only exits once force has reached at least MaxForce. When bodyZRotation - angle is under 0.5f, TargetForce is set to that final force. TargetAngle, though, belongs to whichever force last produced a valid angle, so the pair is inconsistent.

I'll track the force beside the angle and record it whenever angle is assigned. TargetForce then takes that recorded value. Breaking out of the force loop on the first match is another option, but it would change which angle gets picked, since the last match currently wins. So I'm leaving the selection as it is. I'll initialise the new variable to MinForce. The no-solution path that checks the 800 sentinel presumably still reports failure first. A test should confirm that TargetForce equals the force whose angles contained TargetAngle, and not MaxForce or anything above it.